The order repository has small readability problems. One query in the routed-order lookup ends in a stray double semicolon. The barcode-to-order lookup stores its result in a local variable named `Order`, which is the same name as the model type. That makes the method confusing to read and easy to misread. Clean these up to match C# local naming conventions, with no change in behaviour.

In `RoutedOrderListWithMerged`, the return statement ends with `;;`. The empty statement is harmless but looks like a typo. In the barcode lookup, the code first searches by reference fields for an order whose class is neither Null nor Arrival. If there is none, it walks the items found by barcode and calls `Get(item.OrderId)` for each one. It skips orders that are null or whose class is excluded, and it returns 0 when nothing matches. That result is held in a local called `Order`, and inside a repository whose generic calls use `Order` as a type this reads badly. I'll rename it to `order`, drop the extra semicolon, and update the comment that mentions the variable so it names `order`.

This is purely a rename. The null check, the class filters, the first-match order and the 0 fallback all stay exactly as they are. The same camelCase and descriptive-name cleanup is going into related helpers and repositories, for example the not-updated order list, the delivery-order pairing and the GPS upload result. So this file should follow that convention rather than something like a prefixed name. No new test is needed beyond confirming that existing lookup behaviour still holds. A barcode hit by reference, a hit only via items, and a miss returning 0 are the cases worth checking.